Several variables and parameters in the word-lookup code have names that say the wrong thing. `finalLength` in both word-fetch methods is really a zero-based column index, clamped to the last column. `generateWord` takes a parameter called `length` that is also an index, so its `+ 1` looks like an off-by-one error. Nearby code has similar problems, such as a "max" that is really a running value and single-letter trail counters. I want these renamed so each name says what it holds. Nothing the game does should change.

Both public word-fetch methods compute `Mathf.Min(length - 1, database.GetLength(1) - 1)` and store it in `finalLength`. That value never holds a length. It is the second index into `database`, one less than the requested length, and capped at the last column. The comment above it says as much: lengths over 30 use the last column, so length 40 reads index 29. Every later use treats it as an index. It appears in the emptiness check, in the fallback loop over `loopChar`, in `GetRandomWordFromList`, and in the call to `generateWord`. The name is what misleads the reader.

The same confusion spreads into `generateWord(int first, int length)`. Inside, it pads the first letter out to `length + 1` characters. Read as written, that seems to produce words one letter too long. In fact the caller passes the index, so `+ 1` turns it back into a real length. `first` is also vague: it is a letter offset from 'a', the same thing `GetWord` already calls `charIndex`. I'll rename the parameters to `charIndex` and `lengthIndex`. I'll also update the example comment so it reads "charIndex 0 and lengthIndex 4 give 'aaaaa'", which keeps the example accurate.

The code itself suggests another route: keep a true length in the variable and subtract one wherever it is used as an index. I don't want that. It would scatter `- 1` across about half a dozen index expressions in each method, and it would invite exactly the kind of off-by-one slip the current names make easy to misread. A pure rename changes no arithmetic, so the values flowing through are identical. I'll use `lengthIndex` in both `GetRandomWord` and `GetWord` so the two paths read the same. In the first method the letter index keeps its name `startingChar`, because there it really is a random starting point for the fallback scan.

The same pass covers a few other spots with the same kind of naming problem. In `FieldIndicator.GetMaxCountForWordLength`, `len` holds a pixel width from a bounding box, not a character count, so it becomes `wordWidth`. In the score warning in `GameMode`, `maxScoreLeft` is the minimum of the previous value and the remaining score. Calling it a max is backwards, so it becomes `scoreLeft`. In `WordTargetShadow`, the fields `iX` and `iY` are accumulated trail amounts, not loop counters, so they become `trailX` and `trailY`. The per-frame locals lose their `i` prefix and become `absX`, `signX`, and so on. The comments that mention these names need updating too, or they will point at names that no longer exist.

There are no new edge cases because no expression changes. Still, I need to check a few things. `generateWord` is private, so every call site should be in this class, but I should confirm nothing calls it with named arguments that would break. I also need to make sure no remaining reference to `finalLength` or `iX` survives, for example in a part of a method I'm not editing. The compiler will catch any leftover identifier, but stale mentions inside comments need a manual search.

A test should pin down behaviour that must not move. `generateWord` with letter index 0 and length index 4 should return "aaaaa". A request longer than the number of columns should still read the last column. The fallback path for an empty cell in a Default dictionary should still return a repeated-letter word of the requested size, capped at the number of columns. For the shadow code, a quick visual check that trails grow, clamp and decay as before is probably enough.